Every object composed through the plug-in framework builds its own MEF container. As a result, a part meant to be shared, such as the server container or the LansaRen factory, exists as a separate instance for each caller. Composition failures are also swallowed without a word. The goal is one instance of each shared part for the whole process, and a clear error when an object cannot be composed.

The tests must still show that the handshake log obeys its own on/off switch and nothing else. This must hold even after interceptors stop being created fresh for every connection.

Today the base Composable constructor creates a new CompositionContainer over AggrCatalog for every object and calls ComposeParts on it. Any exception is swallowed. So every XBaseSocket and handshake handler gets freshly made imports, including its interceptors. An interceptor reads HandshakeInterceptorsOn and MessageInterceptorsOn when it is made. The tests in this file rely on that. ASwitchedOffLogGetsNothing turns the handshake switch off, connects through TestServer, and expects no handshake log entry for its alias. ARefusedOriginIsLoggedAsAnInvalidHandshake turns the message switch off to show that the handshake log is gated by its own switch alone.

I am moving composition onto one shared container and filling imports with SatisfyImportsOnce. Once that is done, the interceptor the server uses is created once and keeps the switch values it saw then. Flipping a switch in the middle of a run no longer reaches the server's interceptor. Both tests would then be testing nothing, or failing for the wrong reason. The toggle in the refused-origin test no longer proves anything, so I drop it along with its restore. That test goes back to only checking the logged HandshakeInvalid line.

To keep the switch behaviour pinned, I replace ASwitchedOffLogGetsNothing with TheHandshakeLogFollowsItsOwnSwitchAlone. Resetting or replacing the shared container from a test would disturb every other test that shares it. Instead, the test builds its own CompositionContainer over Composable.AggrCatalog for each switch state. That yields a new IHandshakeInterceptor which reads the switches as set at that moment. The test then calls HandshakeInvalid directly, with an XBaseSocket whose Socket comes from a TcpClient connected to the test server, and an Rfc6455Protocol with empty arguments. Constructing that XBaseSocket now composes through the shared container and would throw if composition failed, which the test will surface.

For each pass, the message switch is set to the opposite of the handshake switch. That way "off" means handshake off with messages on, and "on" means handshake on with messages off. This shows the handshake log depends on its own switch only. Both switches are restored to true in a finally block so other tests are unaffected. Each pass gets a fresh Guid-based alias. The log is read with the second alias as the filter, which probably waits until that entry has been written. The absence of the first alias is checked after that, and the first call comes earlier, so any entry it made should already be present if it was wrongly written. I need the extra usings for the collections, MEF hosting, sockets, the interceptor namespace, the plug-in framework and the protocol types.

The test should pin two things. With the handshake switch off and messages on, nothing is logged for the first alias. With the handshake switch on and messages off, the log contains "Handler: " followed by the second alias.